When a place-bet and settle-bet pair is combined into one process-spin call, the queue is wiped on success, so any request queued behind the pair is silently lost. The place-bet promise is also never resolved, and a failure rejects only the settle-bet promise. Both promises should settle correctly, and later queued requests should still run.

Right now the success path of DoProcessSpin dispatches roundEnded.Promise and then calls _requestQueue.Clear. The existing comment says this means the place-bet Then in ExecuteQueue never runs. The cost is that Clear drops every request queued after the pair, not just the two requests we handled, and roundStarted.Promise is never dispatched, so anyone waiting on the place-bet hangs. The Fail path has the same gap: only roundEnded hears about the error. The fix is to remove only the two requests we consumed. I do that only when the queue holds at least two and its head is roundStarted, so I never drop items I don't own. Then I dispatch both promises and call ExecuteQueue so the rest of the queue moves on. On failure, both promises get ReportFail.

One edge case is that the queue may already have been changed, for example cleared or reordered, before the callback runs. The Peek guard covers that. I'm assuming roundEnded sits right behind roundStarted, which I should confirm against how the two are enqueued. I also need to check that ExecuteQueue skips or handles requests still marked IsSending. Tests should pin down four things: both promises resolve, a request queued after the pair still executes, the queue drops only the two consumed items, and a failure rejects both promises.